When a user sends a note and the send fails, the compose window has already closed and the draft has already been discarded, so the note and its text are lost and no error is shown. If an attachment upload fails, the user is likewise told nothing. The window should close and drop the draft only once the server confirms the send. On failure it should stay open with the draft intact, show an error, and let the user press Send again. A failed attachment upload should show an error too. A failure while refreshing the note list afterwards should not surface as an unhandled fault.

Today the Send command calls PaperService.SendPaperAsync, attaches a ContinueWith on the current synchronization context, and then right away calls ReleaseSendingPaperDataToMainWindow and GlobalFunc.CloseWindow(this). It does not wait for the task. The surrounding try/catch only covers starting the request. Inside the continuation, p.Result and the lookup of result["result"]["sender_memo_user_content_no"] can throw, and the exception just stays on the continuation task. So a failed send closes the window, drops the draft, and reports nothing. The nested DetailPaperAsync continuation reads detailTask.Result without checking for a fault, so that error also goes unnoticed.

I'll move the release and close into the continuation so they run only after the response has been read successfully. Getting p.Result and sender_memo_user_content_no goes in its own try/catch. On an exception I log it, show a ConfirmBoxWindow with STR_ERROR_ALARM and STR_PAPER_SEND_ERROR, call CheckSendButtonEnabled, and return, so the window and draft stay put. I could instead check p.IsFaulted up front. But a malformed response, such as a missing "result" key, also throws during parsing, and one catch covers both cases. Since the continuation runs on the UI context, showing the dialog and closing the window there is fine. Releasing the draft before CloseWindow keeps the existing rule that a sent note isn't offered again as a draft.

Double sends are a risk once the window stays open during the request. I'll set IsSendButtonEnabled to false before starting the request. The failure paths re-enable it through CheckSendButtonEnabled rather than setting it to true, because that method probably also checks the title, receivers and upload state. The outer catch, which handles a synchronous throw when the request starts, needs the same call, or the button stays disabled.

In the detail refresh, I'll return early and log when detailTask is faulted or canceled. By then the note is sent and the window is closed, so a dialog would make no sense, and the list just won't show the new entry. AttachFileUploadCompleted currently ignores e.Error. I'll log it and show STR_UPLOAD_FILETRANS_ERROR before the existing CheckSendButtonEnabled call. Both resource keys still need a check that they exist in the string resources.

Tests should cover these cases. A faulted SendPaperAsync keeps the window open, keeps the draft, shows the error, and re-enables Send. A response without sender_memo_user_content_no behaves the same way. A successful send releases the draft and closes the window exactly once. Send is disabled while the request is in flight. A faulted DetailPaperAsync doesn't throw and leaves the list unchanged. An upload that finishes with an error shows the upload error and still re-evaluates the Send button.